The handler that sets a new spark count no longer builds, because the game-scene check it uses compares the UI element manager's current UI scene with a value of the wrong type. It should build again and still refresh the in-game star text only in the game scene outside the pre-game UI.

When the handler sets a new spark count, it writes it to UserScript and StoreScript. It then refreshes gameUIScript's star text, but only when the scene manager reports SceneEnum.GameScene and the UI element manager's CurUIScene is not PreGame. The reworked UIElementManager now types CurUIScene as its nested UISceneEnum. The comparison against UIScene.PreGame therefore no longer matches that type, and the handler fails to compile. I am qualifying the value as UIElementManager.UISceneEnum.PreGame. That keeps the condition's meaning exactly as it was. I am not adding a using alias or a duplicate top-level enum, because that would leave two scene enums to keep in step.

Other handlers in UIButtonActions probably compare CurUIScene against the old enum as well. They still need a look and the same qualification. A test should check two cases. Changing the spark count during PreGame must leave the HUD star text untouched. In any other game-scene UI, such as InGame, it must update the text.